In the zombie update loop, the NavMeshAgent fetched from each zombie is held in a variable called `destination`. The code also sets that agent's own `destination` property, so the text reads as `destination.destination`. It is confusing and easy to misread when changing the pathing or the aim-slowdown speed logic. The variable should be named for what it holds, with no change in behaviour.

For each zombie, the loop measures the player distance and gets the NavMeshAgent. If the agent is enabled, it sets the agent's destination to zomb_Dest's position. It then sets the speed from ZombSpd at the zombie's index in z_CloneZomb. The speed is divided by 4 while aiming a Crossbow or Magnum, and by 3 while aiming any other weapon. Because the local is called `destination`, every use looks like a position rather than a component, and the assignment `destination.destination` is misleading. Renaming it to `agent` makes the Unity property reads and writes obvious. Changing the property itself is not possible, since `destination` is part of NavMeshAgent, so renaming the local is the only sensible option.

This is a pure rename inside one block. Every reference to the local, including the enabled check, the destination assignment and all three speed assignments, has to switch together, or the code will not compile. The local is declared inside the loop, so its scope probably ends with that iteration, but I should still confirm nothing later in the block uses the old name. No new behaviour needs testing. Compiling cleanly and checking that zombies still chase the player and slow down when aiming is enough. Similar misleading local names elsewhere, such as the angle held in `distance` in the joystick script, are worth fixing in the same pass.